Three harness tests in HelperTests (the AdsRibbon harness, the endless debrief harness and the passable debrief harness) put their objects together by adding components one at a time and then wiring fields afterward. Because of this, lifecycle callbacks can fire on a half-built setup, and an exception thrown during those frames does not fail the test as long as the active-state asserts still pass. The scene should be assembled as one unit before any callbacks run, and each test should fail if anything throws while the harness runs.

Right now each of the three tests calls Host.Add for the component under test and then adds any children and sets fields. The passable debrief test goes furthest: it fills priceLabelAlignment and nextButtonComponent through Engine.Fill on new children. Last, it creates a "Harness" GameObject, adds the _TEST component and points it at the target. Each AddComponent probably triggers Awake, and maybe OnEnable, at once. So AdsRibbon_TEST, DebriefEndlessLite_TEST or DebriefPassableLite_TEST could start while its adsRibbon, debrief or debriefObject field is still null. The target component could also wake up before its buttons list or sub-components exist. The asserts only look at activeSelf flags and isActive, so a NullReferenceException in that gap, or later during Engine.Frames or Press, could go unnoticed.

The engine helper probably already has a Build method that takes a delegate and holds back lifecycle callbacks until the delegate returns. I still need to confirm that it defers them and does not just run the lambda right away. I'll wrap all the setup of each test in Engine.Build. Since a local declared inside a lambda isn't visible outside it, I'll declare ribbon and debrief as null outside and assign them inside the closure, leaving the rest of each test unchanged. I could instead reorder the statements to set fields before adding the harness. But that doesn't help when the component under test itself wakes up before its children are attached, and the order would be fragile to keep right. A single build scope handles both problems.

For the second half, I'll end each test with Assert.Empty(Engine.Exceptions). That assumes Engine collects exceptions thrown by callbacks rather than letting them escape. I'm inferring this from the property name, so it needs a quick check. Putting the assertion at the very end covers setup, the frame step, every Press and every Seconds advance. Anything that goes wrong in between would show up there even if the visible state happens to look right.

Some edge cases. GameplayScene.Child and Engine.Fill get called inside the build scope now. If Fill depends on the target already having run Awake, moving it into the deferred scope could change what it sees, so I should look at what Fill does. The passable test reads debrief.panelAnimation, which is never assigned in this test. The component probably sets it itself during startup, and deferring startup to the end of Build should still set it before Engine.Frames(1). The other tests in the file are untouched. If they use the same pattern, they may deserve the same treatment later, but I'm keeping the scope to these three harness tests.

What the tests should pin down: each harness reaches its expected visibility states through the existing key presses. That means Alpha3 and Alpha1 for the ribbon, A for the endless debrief, and Alpha1 and Space for the passable one. On top of that, Engine.Exceptions stays empty from the first line to the last. A harness that throws quietly while still toggling the right flags will now fail.